Several test classes for the 027 screens each carry their own private copies of small helpers: reading a control by name, answering the search-box picker, answering a master's grid picker, and answering the date prompt. The copies have drifted. One returns the control and another returns only its text, and two pickers do the same job under different names. This tidy-up is about the element card tests: they should read named controls through one shared helper used by all the suites, with no local duplicate. Each test should still check exactly what it checks now.

Today the element card test class has a private shared function, Texto, that takes a form and a control name. It returns Base027.Ctl cast to Control. The card test calls it everywhere it reads or sets a box on the card or on the dialogs the card opens: LId, TCodArticulo, TFamilia, TUds, TIdOrigen, Label57, LArticulo and TCliente on the card itself, TFiltro on FSeleccion, LId and TUds on FElemento, TGuia on the slaughter lot, LPartida, LLinea and TCrotal on the lot line, and TId on FrmEditarID. Every use goes on to .Text. So the helper only does a cast, but the class still owns its own copy.

The problem is the copies, not the logic. The purchase buttons tests define the same Texto returning Control. The third-party and sales button tests define a Texto returning String. The sales tests also keep ElegirPersonal, ElegirEnLista and Fecha, and the third-party tests inline the same FSeleccion and FGridLista answers inside Pulsar. The same name with two return types, and the same picker under two names, is confusing. A fix to one copy won't reach the others.

I am replacing every local Texto with a single shared Ctrl(form, name) that returns the Control. I am not picking the String variant because the purchase tests need .Visible on BTerceroInterno, and several tests assign .Text. A helper that returns only text can't do either. Returning the Control covers every existing use. I am also not turning Base027.Ctl itself into a typed Control: other callers probably use it for non-control members such as z_Id, which the lot card reads through ToString. Those calls to Base027.Ctl stay as they are, and so do the Base027.Clic and Base027.Llamar calls here.

In this file the change is mechanical. I delete Texto and rename each call to Ctrl, leaving the arguments and the .Text reads and writes untouched. The nested lambdas for FSeleccion, FElemento, FMatVPartida, FMatVPartidaLinea and FrmEditarID have their own form parameter (s, o, p, i). Each call has to keep pointing at that dialog's form and not at the outer card f. A slip there would still compile and would read the wrong screen. I also need to make sure Ctrl is reachable unqualified from every test class, probably from a module in the test project. If a class still had a member with the same name, it would shadow the shared one.

Elsewhere, the sales and third-party tests drop their pickers for shared Elegir, ElegirCodigo, ElegirEnLista and Fecha. Two of those differ and need a careful look. The sales ElegirEnLista matched a code in any column with FirstOrDefault, while Pulsar's inline version matched column 0 with First. The shared ElegirCodigo probably keeps the column-0 behaviour and ElegirEnLista the any-column one, but I want to confirm that. Pulsar still removes the FSeleccion and FGridLista actions after the click, so the shared setters must register under those same keys.

No new test is needed, because the existing ones are the check. The element card test must still collect the same vistos strings: the card's fields joined by "|", the LTabla status text, the fields after picking article, family and customer, and the DialogResult. The navigation test must still capture the origin element's LId and TUds, the lot's z_Id and TGuia, the line's partida, línea and crotal, and the Id screen's TId. If any of those values change after the rename, a lambda is pointing at the wrong form.